The zone entity in the Crestron driver hard-codes protocol ranges as bare numbers. Bass and treble are limited to -7..7, balance to -10..10, and the input selector assumes exactly 8 inputs, both for which inputs count as valid and for the option list it builds. These figures repeat limits defined elsewhere, so the ranges shown in the UI can quietly drift from what the controller accepts. The driver should take these bounds from the shared definitions so that both sides always agree.

Today the entity registers "bass" and "treble" as numbers from -7 to 7 and "balance" from -10 to 10. The comments explain these as offsets from ToneCenter and BalanceCenter, since wire 0..20 for balance becomes -10..+10. The literals never refer to those centers, though. The input selector also uses a literal 8 in two places: when deciding whether z.Input maps to an option, and in the Enumerable.Range that builds the options. The core side is dropping its own literals as well, using AatProtocol.ToneMax and BalanceMax in its clamps and AatProtocol.VolumeMax as the MaxLevel fallback, so this file would be the one left holding magic numbers.

I'll express each slider range as minus the center up to plus the center. That follows directly from the offset scheme the comments describe. It holds only if each center is half of its wire maximum, which should be checked. I could derive the ranges from AatProtocol.ToneMax instead, but the entity already converts through the centers, so building the bounds from them keeps the display mapping self-consistent. For inputs I'll refer to AatController.InputCount in both places so that validation and options cannot disagree. The nearby comments still say "1..8", so I'll check whether they need rewording.

A test should confirm that the bass, treble and balance definitions report the same min and max as before. It should also check that an input equal to InputCount is selected while InputCount + 1 shows as empty, and that the option list has InputCount entries with keys starting at "1".